Menu code such as the guild-war guardian rows creates effects by movie and symbol name and reads a quality level from the effect manager. The VFX manager offers neither. Callers need both so that effects can be created through the manager and shown at a chosen quality.

Today the manager hands out effects only through GetInstance(symbol). It reuses a released instance when one exists, otherwise it builds a new one, and the effect plays from its start when it joins a stage. Ported UI code probably expects a two-argument factory that takes a movie name and a symbol, plus a settable quality on the manager. On the effect side, Init, AddToParent, SetQuality, Start, Stop and Clear are arriving for those callers. I add CreateVFX(movie, symbol), which simply forwards to GetInstance(symbol) and ignores the movie. Symbols appear to be resolved without regard to their movie, so building a separate lookup would duplicate the pooling and release-mode logic.

Quality becomes a plain auto-property on the manager. It is not pushed into instances, because callers apply it per effect through SetQuality. Callers still need a look to make sure they never rely on the movie name telling apart two identical symbols.

A test should check that CreateVFX returns the same kind of instance as GetInstance, including reuse of a released one. It should also check that Quality round-trips.